The user interface and the sync settings tree refer to dogma effects, dogma attributes, sync groups and sync modules by names that the shared enums do not define. Examples are `rigSlot`, `Willpower`, `CharacterWalletJournal` and `CharacterContracts`, so the solution does not build. I want every name the interface uses to resolve. Where a name means a concept the enums already have, it should carry that existing value, so stored and transmitted numbers stay the same. Groups and modules the interface tracks that have no entry yet need their own distinct values.

The four enums are closed lists today. `DogmaEffectsEnum` ends at `serviceModuleFullPowerHitpointPostAssign = 7009`, `DogmaAttributesEnum` at `RefiningYieldBonus = 2722`, `SyncGroup` at `Structure = 33`, and `SyncModulesEnum` at `EsiCorporationBlueprintLibrary = Corporation_BlueprintLibrary`. The interface code asks for members such as `rigSlot`, `primaryAttribute`, `CharacterWalletJournal`, `Journal`, `CorporationJournal` and `CharacterClones`, and none of them exist. Most differ from an existing member only in casing or wording: `rigSlot` against `RigSlot`, `Willpower` against `WillPower`, `CharacterSkillsQueue` against `CharacterSkillQueue`. A smaller set has no existing counterpart at all, such as clones, contacts, mail, planets, wars and incursions.

I could rename the call sites. But the interface names are used in many places, and several of them (`CharacterWallet`, `WalletBalances` and `CharacterWalletBalance` for one group) are just different spellings of the same thing. Renaming the existing members is worse, because every current caller would break, and probably so would anything keyed on those names. Adding alias members that take their value from the existing member, as in `CharacterWalletJournal = WalletJournal` or `InventionTeModifier = Invention_TE_Modifier`, leaves the underlying numbers unchanged. Persisted settings and last-update records stay valid, and the current names keep working. For each alias I map it to the closest concept: `CharactersIndustryJobs` and `Industry` go to `IndustryJobs`, and `Structures` goes to `PublicStructures`. The purpose of a couple of names, such as `CharacterAttributes2` and `LE`, is unclear; I alias the first to `CharacterAttributes` and give `LE` a value of its own.

Concepts that are truly new get fresh numbers. In `SyncGroup` they continue the sequence from 34 to 50 after `Structure = 33`. `SyncModulesEnum` values probably cluster by area, so I place the new crest and war entries at 107–112, the character ones at 327–329 and the corporation ones at 411–414. I still need to check the full enum to confirm none of these numbers is already taken, because a silent collision would turn a new module into an alias of an unrelated one. All of these values fit the `short` backing type.

Because each last member gains a following entry, it needs a trailing comma. I also separate the alias blocks in `SyncGroup` and `SyncModulesEnum` with a comment so the duplicated values read as intentional.

Duplicate values have consequences to watch. `ToString()` and `Enum.GetName` on a value with several names may return any of them, so any code that displays or serialises the enum by name could start emitting an alias. I need to look for that, mainly in logging and settings storage. `Enum.GetValues` also returns duplicates, so any list the sync settings tree builds by enumerating the enum would show repeated rows. A `switch` that names both an original and its alias will not compile, which is actually a helpful check. `Enum.Parse` accepts both spellings and yields the same value.

A test should assert that each alias equals its target, for example `(short)DogmaAttributesEnum.Willpower == (short)DogmaAttributesEnum.WillPower` and `SyncGroup.Journal == SyncGroup.WalletJournal`. It should also check that every new standalone value in `SyncGroup` and `SyncModulesEnum` is unique among the enum's distinct values, and that parsing the interface-facing names succeeds.